Several scripts use throwaway local variables with vague names such as temp, alph, m, ret and otherProj. Some are extra aliases for objects that are already in hand, and the path-node script builds an empty array only to overwrite it at once. This makes the code harder to follow, and readers can easily mistake an alias for a copy. I want these locals either named for what they hold or removed, with no change in behaviour.

In the path-node script, the method that gathers a path's nodes first creates a new UnityScript.Lang.Array in temp, then immediately replaces it with the cast result of gameObject.GetComponentsInChildren(typeof(Transform)). That first allocation is never used. The name temp also hides what the array holds: every child Transform, plus the parent itself, which the first loop skips by its name "path". The sort-and-match loop then searches temp again to map each sorted name back to a Transform. I will declare the variable once, directly from the cast result, and call it transforms. Every use in both loops moves to the new name. The loop bounds, the "path" skip, the pushes into nameArray and nodeArray, and the first-match break all stay exactly as they are, so the order of nodeArray should not change.

The other scripts need the same treatment. In vehicleState, alph is only a handle to a list element, so I can set renderer.enabled on the element directly, and temp becomes flyingPiece. In the projectile code, otherProj is just projSpawn under another name. In AIMortar, ret becomes reflection and is computed in one step from hitNorm. Also in AIMortar, m is the gun itself and not a copy, so the 0.5 raise and lower can act on gun directly with the same effect. A useful test builds a path with named node children and checks that the node order and contents come out the same before and after. Armour toggling, alternating spawn sides and mortar firing should behave as they did.